The game-state enum gives most states two or three names. Besides StartMenu, InPlay, Paused, BetweenLevels, GameEnded and TrialModeOver, it has aliases like TitleScreen, Playing, Game, Pause, Win, LevelEnd, CreditScreen, Victory, Upsell and NoMoreLevels. The main game class uses one set, the level code another, and the tests a mix. Readers have to keep checking which names mean the same value, and printed or compared states can show a name other than the one the code used. Each state should have one name, used the same way everywhere, with no change in game behaviour.

Right now the enum ends with a block of aliases, each set equal to a canonical member. TitleScreen is StartMenu, Playing and Game are InPlay, Pause is Paused, Win and LevelEnd are BetweenLevels, CreditScreen and Victory are GameEnded, and Upsell and NoMoreLevels are TrialModeOver. The main game class mostly uses the left-hand names in its Update and Draw chains. The level class sets Victory, NoMoreLevels and Game, and tests assert on Playing, Win, Pause, TitleScreen and Upsell. Everything compiles and runs because the values match, but one state is spelled several ways depending on which file you are in.

That causes real friction. A reader of GameLevel who sees GameState.State set to Victory has to work out that this is what Game1 checks as CreditScreen. When an enum has duplicate values, ToString on one of them can return any of the names that share it. So a failing Assert.Equal or a debug print can report a name nobody wrote at that spot. Aliases also block a tidy switch, because case Pause and case Paused in the same switch would be duplicate labels.

I could leave the aliases and only make Game1 consistent. But the alias block is the root of the problem, and keeping it invites the old names to creep back. I will delete the alias block so the enum ends at TrialModeOver. Then I will move every use to the canonical member: StartMenu, InPlay, Paused, BetweenLevels, GameEnded and TrialModeOver. Once the aliases are gone, the compiler flags every leftover use, so nothing silently keeps an old name. The values of the remaining members do not change, so behaviour stays the same. Each renamed comparison and assignment points at the same underlying value as before.

In Game1, the renames touch several places. They cover Initialize, the trial-over branch, the credits timeout, the roster refresh condition, and the start, pause, resume and tutorial-back transitions. The win-screen check and the Draw switch and title/upsell tests also change. Two comments need fixing along the way. The one on the trial cutoff names the state, so it should say TrialModeOver. The one beside Unpause refers to "Pause at 252", a line number that is already wrong. It also talks about the level's pause flag. The pause test expects a "cue music pause" output, so what is kept in step is probably the music. I will reword it to point at the Pause call in the InPlay branch and to mention the music.

Beyond this file, GameLevel has to change. Its missing-map case sets Victory, the tutorial end sets NoMoreLevels, AdvanceToLevel checks Victory and then sets Game, and Update and Draw compare against Game and Victory. Their comments mention Victory too. The removed enum comment says GameLevel sets LevelEnd, so I still need to search for that and any other alias, including in the XELibrary and ROILibrary code. The test suites asserting Playing, Win, Pause, TitleScreen and Upsell move to the canonical names.

The tests should show that the observed states are unchanged. Starting a game lands in InPlay at level 1, and Start moves to Paused and back. Reaching the score target gives BetweenLevels, and A then advances to level 2 in InPlay. Leaving from Paused or GameOver returns to StartMenu with the splash drawn. The trial timeout case expects TrialModeOver. A compile with the aliases gone is itself the check that no old name survives.